The loops in this class that iterate the row and column line-progress renderers use throwaway names like `v` and `x`. This makes it hard to tell at a glance what each loop holds or what `Find` hands back. The update, visibility and lookup methods should read clearly through descriptive variable names, with no change in behaviour, so the code is easier to maintain.

Today `OnUpdate`, `SetVisible` and `Find` each loop over `RowProgressRender` and `ColumnProgressRender` with a loop variable called `v`. In `Find`, the result of each inner lookup is held in `x` before the null check and the early return. The names say nothing about the types involved. A reader has to go back to the collection declarations to learn that each element is a per-line progress renderer. They also have to check the method signature to learn that the inner `Find` returns a `GroupProgressRender`. I want to rename `v` to `lineProgressRender` and `x` to `groupProgressRender` so each loop explains itself. I'm not switching to explicit types. `var` with a clear name matches the rest of the file and keeps the change small.

This is purely a rename, so the logic should come out identical. `OnUpdate` still visits columns before rows. `SetVisible` still visits rows before columns. `Find` still searches rows first, then columns, returns the first non-null match, and otherwise returns null. I'll keep that ordering exactly as it is, because swapping it could change which match wins if a group ever shows up in both. No behavioural test is needed beyond the existing ones still compiling and passing. Other files with the same `v`/`x` habit probably deserve the same treatment, but each needs its own look.